The SpeedCanvas control's code is spread over several partial-class files, and they disagree about what to call the same few objects. The scroll viewer is `cvScroll` in one file, `myScrollViewer` in another, and a long, unclear generated-looking identifier in a third. The drawing canvas and the current project have the same problem. The class should use one clear name for each of these objects everywhere, so that it builds against a single set of declarations and can be read as one control. Scrolling, panning, copy/paste and project loading must behave exactly as they do now.

Today this file works on the control's scroll viewer, drawing canvas and current project through long identifiers whose meaning is unclear: c6bbb91ab9b303a765eeb673881a3aa00, c3c97b997a562ca4f0afca45725b4a904 and c8caf3a91e866870c0ede8db9680835eb. The wheel handler scrolls vertically by the negated wheel delta, so a positive delta moves up. Starting a pan records the mouse position relative to the viewer and both scroll offsets, then captures the mouse. Releasing drops the capture whether or not panning started. The paste path checks the top element under the mouse on the canvas and takes the paste point from the mouse position on that canvas. The copy path creates a new Project with an empty SpeedObjSaveDataList and adds each copied object to it.

The trouble is that the other partial files reach the same objects under different names. One uses `cvScroll`. Another uses `myScrollViewer`, `myCanvas`, `loadingProject`, `pbProgressProjectLoad` and `loadingBackground`. The file that builds the visual tree in code assigns the scroll viewer and canvas to the unclear identifiers. SpeedCanvas is also dropping IComponentConnector, so its fields come from that code-built tree and not from markup wiring. That means every reference across the partials has to resolve to the same declaration, or the class does not compile.

I am settling on `scrollViewer` and `mainCanvas` for the viewer and canvas, and `_cvCurrentProject` for the project. I also take `progressBar` and `_wpfLoading` for the load overlay pieces in the loader file, and `canvasScaleTransform` for the scale transform in the builder file. One alternative would be to keep a single field and add alias properties under the old names. I am rejecting that because it keeps several names for one object, which is the confusion I am trying to remove. Keeping the unclear identifiers as the canonical names is also wrong, since nobody can tell what they hold.

In this file the work is a pure rename. The wheel direction, the capture-then-flag ordering in both pan entry points, the unconditional release, and the paste offset arithmetic all keep their current logic. I am not touching the other unclear fields used for the pan anchor, the offsets and the panning flag. The one point that needs care is the project field. The loader writes the incoming project into `_cvCurrentProject`, and the copy routine here also assigns a fresh Project to it. I need to confirm those two really were meant to be the same field. If they were separate before, copying would now replace the loaded project, so that needs a look before I merge them.

Other things must change to match. Every use of `cvScroll` in the key-down, mouse-move and release handlers has to move over, along with the doc comments that name it. The remaining `myCanvas` and `myScrollViewer` uses, such as GetCenterPointElement, ContentElement and FocusCanvasAndRefresh, must point at the new names. The field declarations, which are probably in a file I still have to open, must be renamed the same way.

A test should show that the project builds. It should also pin down the behaviour. A positive wheel delta reduces VerticalOffset. A pan started with originalHO 100, start X 500 and a current X of 450 lands on a horizontal offset of 150. Pasting places the first copied object at the mouse point on the canvas, with the rest keeping their relative layout. After a copy, the current project holds exactly the copied objects.